When an upload, an archive extraction or a received family share finishes writing into the folder that is open in the file browser, the list does not change. The new items appear only after the user refreshes or navigates away and back. The open folder should list again by itself whenever something lands in it.

Today FilesViewModel only listens to the settings store for SettingChanged, and Dispose unsubscribes from it. Nothing tells the view model that a background operation wrote into a directory, so the listing stays stale until the user acts. The environment already carries an optional Events source. It exposes UploadTaskCompleted, UploadDirectorySettled, ExtractTaskCompleted and ShareReceiveCompleted, and each passes a directory id. I subscribe all four to one handler and compare the id with CurrentDirectoryId. On a match I call the existing RefreshAfterOperationAsync rather than writing a separate reload path. I skip the refresh while the history list is showing, because in that case the view is not a directory listing.

Events can be null, for example in tests or hosts without transfers, so I guard both the subscription and the matching unsubscription in Dispose. If I left a handler attached, a disposed view model would keep refreshing. The refresh is fire-and-forget, so a test has to poll. It should open a fresh folder, create an item in it on the server, raise an upload completion for that folder's id, and check that the single new item appears in the list.